When I open one interno, then use "Buscar Interno" on the ribbon to switch to another interno with a different destination, the agreements/forms dropdown is wrong. It still holds the previous destination's entries, with the new destination's entries added after them. The option I had picked for the first interno also stays selected. That makes it easy to issue a certificate under an agreement that does not apply to the new destination. After switching internos, the dropdown should list only the current destination's agreements and start with nothing selected.

The main window fills `RepoFormsAgreements` with the entries in `FormulariosYAcuerdos` for the destination country, attaches it to `cboFormulariosAcuerdos`, and sets the caption to "Acuerdos/Formularios para" plus the country name. A comment there already says the repository is only ever added to and never cleared. Each check of another interno in the same session therefore appends that destination's entries to the old ones. The bar item's `EditValue` is never touched either, so the earlier choice (for example "ACE35 - TMF") stays in the editor even when it is not valid for the new destination.

The fix belongs right before the `AddRange`. I clear `RepoFormsAgreements.Items` and set `cboFormulariosAcuerdos.EditValue` to null, then add the current entries as before. I could instead recreate the repository item each time, or keep the selection when it still appears in the new list. The code already reassigns `cboFormulariosAcuerdos.Edit` to the same repository, so clearing it is the smallest change and avoids leaving stale editor references. Keeping a matching selection would be convenient, but the user should choose the agreement again for each interno, so I reset it every time. One question is whether this code path also runs when the same interno is reloaded, for example after regenerating. There the reset means the user reselects, which is acceptable and consistent. I replace the old comment with one that states the new behaviour.

The test should follow the real user flow. It opens an interno through `frmBuscarInterno`, picks an agreement, then uses the ribbon's `btnBuscarInterno` to go to an interno with another destination. The fixture currently has a single form/agreement/country triple: TMF, ACE35, TMPAIS, with the destination 'TMD' mapping to TMPAIS. I add a second form 'TMG' tied to ACE35 for a new country code 'TMOTRO'. I also add a `paises` row 'TME' → TMOTRO, so the second destination has its own distinct agreement. Every TM-prefixed row except those in `COD.Formulario`, which are added with INSERT IGNORE, already gets deleted with LIKE 'TM%' during setup, so the new rows are handled with no extra work.

In `SinInternoBuscaYCargaElElegido` I insert a caratula 'TM5' with destination 'TME' and one subitem, so the interno has goods to load. The subitem has origin 'TMO', NCM '1111', quantity 1, FOB 10 and EstadoMerc '1'. The lambda that chooses a row in `frmBuscarInterno` and clicks `btnConfirm` is already written inline, and I need it twice. I move it into a small helper that takes the interno value. The first search uses it for TM1, and the existing assertions on TM1 stay as they are.

Then I set the `cboFormulariosAcuerdos` bar item's `EditValue` to "ACE35 - TMF" to stand for a user choice. I trigger `btnBuscarInterno` through the existing `Atendiendo` helper, with the search handler answering for TM5. The assertions cover three things. `main.Interno` is TM5. `main.RepoFormsAgreements.Items` is exactly the one entry "ACE35 - TMG", which proves the TMF entry was removed and not just followed by new ones. The bar item's `EditValue` is null.

One edge case is the order of the reset. If `EditValue` were cleared after the new items were added, that would still work. If it were cleared before an error path returned early, the caption might not match. I put the clearing directly before `AddRange`, after the error reporting, so it runs whenever the list is rebuilt.